The FFT setup and frequency-axis code carries casts that add nothing, which makes these arithmetic lines harder to read than they need to be. I want them written plainly, with the FFT size and the frequency bins it reports coming out exactly as they do now.

_FFT_FrameSize is assigned through an int cast, and _FFT_Size is computed as half of it plus one, which gives 513 bins for a 1024 frame according to the comment. Integer division and addition on an int already give an int, so wrapping the result in another int cast changes nothing. It only adds parentheses, and a stray semicolon spacing, that hide the simple formula. I drop that cast and tidy the line. The value stays the same for any frame size the branch above produces, odd or even.

The frequency property passes T_Audio_Interface.SAMPLE_RATE to Transform.FFTfreq with an explicit double cast. If SAMPLE_RATE is an integral constant and FFTfreq takes a double, the implicit widening makes the cast redundant. Before removing it, though, I still need to check FFTfreq's overloads. An int-taking overload would be chosen once the cast is gone and could change the result. A test should check that the bin count and the returned frequency array match the current output for a known frame size.